When a VIP member pays with their small-change balance, the payment goes through even if the remaining balance is smaller than the amount charged, which can drive the balance negative. The payment should be refused with a clear "insufficient change balance" error when funds are short.

Right now, when a row exists in pos_t_vip_changeamt for the member, the code goes straight into building an update. That update adds the amount to use_amt and subtracts it from spare_amt. Nothing compares spare_amt with param.oper_amt first, so an overdraft is simply written to the table. The fix belongs just before that update, inside the existence branch. I read spare_amt for the vip_no with a parameterised query, convert it with UtilityHandler.ToDecimalEx, and if it is less than oper_amt I set bResult false, give the error message "零钱余额不足，不允许支付" with error code "1017", and return before any write happens.

Doing the check in code, not with a WHERE spare_amt >= @amt guard on the update, means I can return a specific error. The downside is a race window between the read and the write, which a conditional update would close. It is probably worth looking at later. An amount exactly equal to the balance should still be allowed. I still need to confirm that code 1017 is not already used for something else.

Tests should cover three cases: a balance below the amount is rejected with 1017 and the balance stays unchanged, an equal balance succeeds, and a larger balance succeeds.